The attachment-found notification in the MailManipulator readers goes through a one-letter private property, `l`, that only forwards to `eGetAttachment`. The name hides what is being raised. Callers of the readers should have the event raised directly and readably whenever an attachment or embedded message is found, with no change in behaviour.

Right now every attachment path in the readers checks `if (l != null)` and then calls `l` with the attachment object. Its comment calls it the name the MailBee readers raise the event by. `l` is a getter-only property on the partial MailManipulator class, and it just returns `eGetAttachment`. So behaviour is already correct, but anyone reading these blocks has to find that alias to learn what fires. I'd rather remove the indirection than rename `l` to something longer, because a second name for the same delegate is the real confusion.

The alias is used in plain attachment branches and in embedded-message branches, in two files, so I'll switch every use to `eGetAttachment` with the same null check and delete the property. A build should confirm nothing else still refers to `l`. A test should subscribe to `eGetAttachment`, read a mail with a normal attachment and an embedded message, and assert that the handler fires once per item added. A second test should confirm that reading with no subscriber doesn't throw.